The sale form's smart-card button, which starts the ID card reader and fills in the customer from the card, has no test. This path launches an outside program and then reads its output on a timer, so a break here would go unnoticed. A test should press the button with a prepared card and check that the matching customer lands on the sale with no error message.

Today the sale form's card button builds the reader's path by gluing Application.StartupPath to a backslash and "Prisarix Smart Card Reader.exe". It starts the reader without waiting for it. The comment says a timer then gives it mySmartcardTime milliseconds before reading id.txt. The test will run the real flow with a card file. I will switch that path building to IO.Path.Combine so the join does not depend on a hand-written separator. It is a small cleanup on the line this test first relies on.

The test writes SmartCard.txt beside the program, with a tax ID of 1234567890123 and name fields. It deletes any stale id.txt so an old read cannot pass for a new one. It sets M.mySmartcardTime to 1000 so the timer fires soon, then calls BtnSmartCard_Click. The reader runs apart, so the test must poll with Ui.WaitFor for up to 10000 ms until TxtArcode reads "T-AR1". That code is probably the seeded customer whose tax ID matches the card, and I still need to confirm the test data has one. The test deletes the card file afterwards. It then checks that Ui.Messages is empty and that TxtArcode equals "T-AR1".